The recompiled sources refer to the same runtime types under different local aliases: the GTE as `GTE`, LibMcrd as `recomp_LibMcrd`, the hook slot attribute as `HookAttribute`, `Dispatcher` as `Dispatch`, and `CpuContext`/`IMemory` as `cpu`/`mem` or `Cpu.`/`MemoryDomain.` prefixes. That makes files harder to read side by side and harder to search. A name such as `Dispatch` also collides with names in the comments. I want every file to use each runtime type's own name, so the same call looks the same everywhere. Nothing may change at runtime.

In this file the coprocessor is reached through a file-local alias, `using GTE = RecompOne.Runtime.Gte;`, and every access goes through it. That covers the control-register setup with `WriteControl(0..7, ...)`, the vertex loads with `Write(0/1, ...)` before each `Rtps(12, false)`, the `Read(25..27)` view-space saves, the `Read(12..14)` screen-coordinate reads, and the `Avsz4()` followed by `Read(7)`. The logic is sound. The problem is only that `GTE` is a spelling invented for this file, while the type itself is `Gte`. Other files in the set do the same with different aliases, so a search for `Gte.Rtps` misses this file and a reader has to check the using block to learn what `GTE` means.

The fix is to drop the alias and write `Gte.` at each call site. I considered the other option the code suggests: keep aliases but agree on one name per type, or spell out `RecompOne.Runtime.Gte` everywhere. A shared alias still has to be repeated in every file and still differs from the real type name. Full qualification would bloat these already dense blocks of generated-style statements, where a GTE call sits on nearly every other line. Plain type names with ordinary imports are the least noisy and match how `PSMemory`, `CpuContext` and the `PgxpCpu` helpers are already written in several files.

Name resolution is where this can go wrong. Once the alias is gone, `Gte` has to resolve through some other import. The file's first lines, or a global using, probably already bring in `RecompOne.Runtime`, but I need to confirm that, and add the import if it is missing. I also have to check that nothing else named `Gte` is in scope. That includes a type in the `Recompiled` namespace, which would win over an imported one. It also includes a member reachable through `using static RecompOne.Runtime.Pgxp.PgxpCpu`, since that import already supplies bare `Lw`, `Lwc2`, `Swc2`, `Add` and `Addi`. Either would bind silently or cause an ambiguity error. The same care applies in the other files. Replacing `Dispatch` with `Dispatcher` through `using RecompOne.Runtime.Dispatch;` only works if no sibling namespace or type is also called `Dispatcher`. Switching `HookAttribute` to `HookSlotAttribute` needs `RecompOne.Runtime.Modding` imported, which that file now does.

The call sequence itself must stay exactly as it is. The order of `Write`, `Rtps`, `Read` and `Avsz4` matters. The comments say the depth average relies on no other projection running after the four `Rtps` calls, and that the first vertex's screen coordinate is read from SXY2 before it shifts out of the FIFO. A pure rename touches neither the arguments nor the order, and that is the only kind of edit I will make here.

Beyond this file, the sweep covers every alias of this kind. That includes `recomp_LibMcrd`, `HookAttribute`, `cpu`/`mem`, `Dispatch`, and the `Cpu.`/`MemoryDomain.` namespace prefixes on signatures and the `PSMemory` cast. Each use site has to change together with its using line, or the file stops compiling. Hook signatures also need care: `__extendsfdf2(CpuContext c, IMemory m)` must still match the delegate type of `__HookSlots`, which it will, because the alias named that same type.

For verification, the main check is that the solution builds with no ambiguity warnings. Behaviour should then be identical. A run comparing GTE register writes and memory stores across a frame that renders these marks should match exactly. A cheap guard worth adding is a check that no alias-style `using X = RecompOne.Runtime...` directive remains in the recompiled sources, so the inconsistency does not creep back.